In the DalviTra view model, a few spots do pointless work. One property setter casts a value that is already the right type. Two branches create an empty ObservableCollection and then overwrite it at once with a cast of the same argument. I want these cleaned up with no change in behaviour, so readers stop looking for a purpose the code doesn't have.

The setter for the selected teaching book assigns `value as TeachingBookInfoModel` to `teachingBookInfoSelected`. The next lines read `value.Grade_volume_list` with no cast, so `value` is probably already typed as `TeachingBookInfoModel`, which makes the `as` redundant. I still need to check the property's declared type to be sure before dropping it. In the method that takes `obj`, both branches allocate a new `ObservableCollection` and then throw it away on the very next line by reassigning it to `obj as ...`. Nothing reads the fresh instance, so it is only an allocation that gets discarded.

I'm keeping this purely cosmetic. In the book branch, the `is ObservableCollection<TeachingBookInfoModel>` check already guarantees that `bookmodel` is non-null. In the else branch, the catalog cast can still give null, for example when `obj` is null, and the existing `catalogmodel != null` check still covers that case. Declaring each variable and assigning it in one statement keeps the null behaviour the same as today. No other code has to change. A test that passes a book collection, a catalog collection and null should keep giving the same results.